The UI test harness that drives the application through its forms is unreliable when tests run one after another or when a dialog action opens another dialog. State from one test, such as the staff list, items, the main and start forms, and the hours dataset, carries over into the next test, which should start as cleanly as a fresh launch. The automatic answerer for forms and message boxes can also stall: while it runs a form's action or clicks a message box button, anything that action opens goes unanswered, and a message box can be handled twice. Tests should be isolated, and nested dialogs should be answered reliably.

Setup already resets the registry flag, closes and recreates `DB`, and seeds an admin practitioner. It does not touch the global `Staffs`, `Items`, `FMain`, `FStart` and `DsHours`, so a previous test's objects are still there. Code that lazily fills those globals, or tests that check for `Nothing`, probably behave differently than on a real first start. I'll set all five to `Nothing` right after the database is recreated. That is simpler than tracing each consumer and still matches a fresh start.

The bigger issue is in `AnswerMessageBoxes`, the `Answerer.Tick` handler. For a registered form it calls `OnForm(...)(F)` directly, and for a `MessageBoxForm` it calls `B.PerformClick()` inside the tick. If the action or the click opens a modal dialog or another message box, the call blocks inside the tick handler. The timer's Tick probably won't fire again while its handler is still running, so the new dialog never gets answered and the test hangs. I'll queue both calls with `F.BeginInvoke` so the tick returns first and the timer keeps polling. The closure has to capture a local copy of the form and of the button rather than the loop variable. The message box branch also needs `Tag Is Nothing` plus a mark of "answered". Once the click is deferred, the next tick could see the same box still open and record its text in `Messages` again, or click it twice. The fallback `F.Close()` when no button matches stays as it is.

In teardown there is a stray `Member(FMain, "LogoffFlag")` call right before the reflection `SetValue`. It's redundant at best, so I'm dropping it and relying on the direct field set. Tests should cover a form action that opens a message box (the box gets answered and the test completes), a message box recorded exactly once in `Messages`, and two tests in a row where the second sees unset globals.